Several device-side operations in this view fail or misbehave. If the configuration's folder path contains a dot, saving the extra parameter groups writes to a corrupted path. Reading the 61850 IED name crashes when the protocol has five or fewer additional parameters, when it should just treat the name as missing. Forced CID export looks for a bare file name without the disk location, and builds ".cid" when there are no IEDs. Collecting diagnostic file lists can fail while prefixing paths. All of these should work reliably.

When the non-active parameter groups are written, the per-group file name comes from calling Replace(".", "_N.") on the whole ConfigFileName and then lowercasing it. Any dot in a directory name gets the group suffix too, and the directory part is lowercased along with it. So a config stored in a folder with a dot in its name produces a path that does not exist. I will split the path with Path.GetDirectoryName and Path.GetFileName, apply the replace and ToLower only to the file name, and join the parts again with Path.Combine. If ConfigFileName has no directory, GetDirectoryName returns an empty string and Combine still works. A bare root path would give null, but that is not a realistic config name. Two things are worth testing: a dotted folder stays untouched, and a plain file name still becomes name_2.ext.

The IED name lookup uses AdditionalParameters?[5]. The existing comment already admits this: the null-conditional only guards against a null list, and the indexer throws when the list has five or fewer entries. Switching to ElementAtOrDefault(5)?.Value gives null in both cases. The following check on iedName != null then skips the report instead of crashing. I will rewrite the comment to match. This needs a test with a short list.

For forced CID export, the old expression appends ".cid" to a possibly null name. String concatenation never returns null, so the ?? String.Empty fallback is dead code, and an empty IED list yields ".cid". The path also lacks the LocalDisk prefix that the other branch's FullCidName/FullIcdName probably carry. I still need to confirm what LocalDisk holds. I will check for any IEDs first: if there are some, build LocalDisk + first IED name + ".cid", otherwise use String.Empty. Path.GetFileName(String.Empty) gives an empty temp name, so the code after that point should be checked for how it handles an empty source.

The diagnostic file gathering prefixes each entry inside List<T>.ForEach by writing back to fileList[ind++]. Setting an element through the indexer while ForEach is running is fragile: on current runtimes the list's version check probably raises InvalidOperationException. It also depends on a captured counter. A plain for loop over the indices rewrites the entries in place with no such risk. This applies both to the root listing with the "C:\" prefix and to the LOG listing with the "C:\LOG\" prefix. A test should confirm that every entry gets its prefix exactly once.